When the imaging class rewrites an image file through the image plugin, the status it reports does not reflect whether the save actually worked. This affects removing an ICC profile from a TIFF file and the in-place rewrite of TIFF, JPEG and PNG files. A failed write can come back looking like success, and a good write can come back as some other value. Callers check this status to decide whether the file on disk changed, so it needs to be OK when the save succeeds and GenericError when it fails.

In both routines the result of GDIMGPLUG_Save is assigned straight to m_Stat, which is a GdPictureStatus. The save call probably returns a Boolean, and VB converts that to the enum without complaint. True becomes -1 and False becomes 0, and 0 is probably GdPictureStatus.OK. If so, a failed save is reported as OK and a successful one as an undefined status. This happens in the ICC-profile removal path, which saves the TIFF with flag 1. It also happens in all three branches of the Select on the file format: TIFF with its original compression ORed into the flags, and JPEG and PNG after GDPICTUREFILTERS_FlipY.

I will map the Boolean explicitly at each call site: If(GDIMGPLUG_Save(...), GdPictureStatus.OK, GdPictureStatus.GenericError). Another option is to change the plugin declaration so it returns a status code. But the same function is called from another module that mostly uses its own status enum (TorreZoStatus), and those call sites have the same problem. Mapping at each caller keeps the declaration as it is and lets each caller pick its own error value. The bitmap manager's JPEG, J2K, EXR, ICO, PBM, JBIG and JP2 save paths need the same fix, and I should search the project for any remaining raw assignments of this call.

Nothing else in these paths changes. The flag values, the FlipY before the JPEG and PNG saves, and the CloseMultiBitmap cleanup when Multi is set all stay as they are. A test should save to a writable path and expect OK. It should also force a failure, such as a read-only or missing target, and expect GenericError rather than OK. The ICC-profile removal needs the same pair of checks on a TIFF that has a profile.